In UpdateMgr, the list inside the Sequence struct is named as if it holds functions or IEnumerators, but it actually stores CoroutineHandle objects. Anyone reading StartSequence, Update or the zombie cleanup can be misled about what the list contains. Rename the field so its name says it holds handles, and keep behaviour exactly the same.

Sequence keeps a List<CoroutineHandle> called mFunctions. StartSequence wraps the caller's IEnumerator in a new CoroutineHandle and appends that handle to mFunctions. Sequence.Update walks the list by index, cancels any handle whose mHasTarget is set while its mTarget is null, and later calls RemoveAll to drop entries that are mZombie or mFinished when mCleanUpZombies is set. None of these steps touches a raw function. Each one reads or writes the handle's fields. The name mFunctions therefore describes the IEnumerator the caller passed in, not what the list stores, and it invites mistakes such as trying to add a bare IEnumerator to it.

I'm renaming the field to mHandles, which matches its element type. Keeping the old name and adding a comment would leave the mismatch in place at every use. This is a pure rename, so every reference has to move together: the declaration, the allocation in Initialize, the Add in StartSequence, the Count and indexer in the Update loop, and the RemoveAll predicate. The iteration order, the cancel condition and the cleanup predicate all stay as they are. Sequence is a private nested struct, so no outside code should reference the field, though a quick project search is worth doing. There is no new behaviour for a test to pin down. Compiling cleanly and seeing existing coroutines still start, run and get cleaned up is enough.